With "remember content when closed" turned on, a drawing comes back after a restart, but pressing undo straight away can lose the restored strokes, because the window reports its first texts while it is being made. The start-up tests cannot show this. Every test platform gets a new, empty storage folder, so a restart cannot be simulated, and the fake ink window never makes that early report. The tests need to start a second time on the same folder and behave like the real window. Then a regression test can show that undo after a restart keeps the restored drawing.

Right now the test platform sets `Dir` in a field initializer to a fresh temp folder named "startup-tests-" plus a GUID. Each `StartupPlatform` therefore starts from nothing, and there is no way to build a second platform that reads what the first one saved. The fake ink window copies `initialInkStrokes`, follows `newUndoState`, and clears itself on `ClearClicked`. Unlike the WPF text surface, it never calls `newInkUndoState` while it is being made. That early text report is probably what lets an undo after a restart go back past the restored strokes. Without it in the fake, the tests would pass even with the bug still there.

I'll add a second constructor that takes the directory first and have the existing `(int screens, params string[] args)` constructor chain to it with the same fresh temp path. Existing tests keep their signature and their isolation, and `Dir` becomes a plain readonly field set in the constructor. Overload resolution stays clear: `new StartupPlatform(1)` cannot bind an int to the string parameter, and `new StartupPlatform(first.Dir, 1)` picks the new one. In the fake window's loader I'll invoke `newInkUndoState` with `UndoState.NewText(p.initialTextItems)` right after copying the strokes, before subscribing, so it matches the real window reporting during creation. This affects every test, so existing tests need a check that the extra report changes nothing they assert.

The restart test sets `RememberContentWhenClosed`, draws "a" and fires `AboutToQuit`. It has to wait until the settings file really contains `"rememberContentWhenClosed":true` before the second start, so I'll pull the polling loop out of the settings-file test into a shared `WaitForSettings` helper. The test then pins three things. "a" is restored. An undo right away leaves "a". After drawing "b", an undo goes back to "a" and not to an empty window. The fix to the undo store itself is still needed elsewhere.